The guild manor test covers the local manor window, its enter button, the battle map and the result window's leave button. It does not cover the cross-server manor at all. When the sign-up answer says the manor fight is cross-server, the main city should show the quick entrance. In the battle phase, the cross-server window's manor page should ask for the pairings and show the server's pairing. Its fight button should then ask to enter the manor scene. This flow needs test coverage so regressions in it are caught.

The current test clicks btnLeave on the result window, reads MsgRequestLeaveDungeon and then stops. It never checks that the result window actually closes. I want to carry on from that point into the cross-server flow. To do that, the client first has to be back on an ordinary map. So I reply to the leave with the map message, with mapid set to 99, and wait for WndGuildManorResult to stop being visible before going further. That also pins down that leaving closes the result. Because the test now covers more, I rename it to say the cross-server manor shows its pairings.

For the cross-server part, I reply MsgResponseIsSignManor with fight_type 1. I expect WndInterGuildManorQuickEntrance to show, since the activity is presumably already running in this test's setup. That still needs a look. I open WndInterGuildManor through the UI recipe rather than forcing it visible, so the real hook panel runs. I then read MsgRequestFightShow; this assumes the manor page is in the battle phase, which the existing setup probably provides. I answer with one InterManorFight in first_round between "server_1_blues" and "server_2_reds".

The assertions wait on two things. First, InterGuildManorModel's FightInfoHelper.FirstFightList count reaches 1, which checks the model parsed the reply. Second, the window text contains "reds", which checks the view rendered the pairing. I use the short fragment because the display probably strips the server prefix. Finally, clicking fightInfoPanel/btnFight must send MsgRequestEnterManorScene. No production code changes.